The single-instance guard in the Dive Assistant fails under Mono. A second copy starts even when one is already running, because every copy runs as a process of the runtime and not under the program's own name. Under Mono, a second launch should also show the "already running" message and exit.

Main now takes the current process's ProcessName and calls Process.GetProcessesByName with it. It treats a count above one as another copy running, because the current process is counted too. Under Mono the process name is the runtime's name, not the exe's. So a copy running under Mono is not matched by that lookup. I keep the name-based count for the native case. On top of it I look up processes named after the file name, without extension, of current.MainModule.FileName, which under Mono is the runtime itself. I count one of them only if it is not the current process and its /proc/<id>/cmdline contains Path.GetFileName(Application.ExecutablePath). The File.Exists check keeps this harmless where /proc is missing. Matching on the file name instead of the full path is looser but fine here.

The test has to change to match. It copies /bin/sh under the runtime's file name and runs it with a command line that includes the exe's name and sleeps. Then it checks that Main shows the message.